The private helper in Core.Helpers that checks whether a column exists in a table has its name misspelled ("Colum" instead of "Column"). It reads as a typo and makes the helper hard to find by searching. Fix the spelling at the definition and at every place that calls it, with no change in behaviour.

The static async helper `ColumExistsInTable(tableName, columnName)` answers whether a column is present by trying a select on that column. It treats any error, including a missing table, as "absent." Three migration-style blocks call it before deciding whether to add a column: `DocumentsPermissionFlags` on `Resource`, `Editable` on `Contact`, and `FolderContactDescription` on `Appointment`. The only problem is the misspelled name. Anyone searching for "Column" won't find it, and it looks careless next to the correctly spelled locals such as `columnName` and `columnsExist`.

I'm renaming it to `ColumnExistsInTable` and updating those three call sites in the same pass, leaving the method body, the signature and the doc comment untouched. Because the method is private static, the rename should stay inside this class. I'll still search the project for any other use of the old spelling so the build stays intact. There is no behaviour change to test; a successful compile and the existing runs of these column checks are enough.